When loading the raw content list fails, the file stays open. This happens when a line has fewer than three fields, or when its third field is not an integer. The failure should still reach the caller, but the reader should be closed whether loading succeeds or fails. That way a bad content file doesn't leak the stream.

Right now the loader opens a StreamReader on TitleContainer.OpenStream(filename) and reads it line by line. For every line whose first field isn't "Path", it calls LoadContent with Convert.ToInt32(sLine[2]). A short line makes sLine[2] throw an index error. A non-integer third field makes Convert throw. Any exception from LoadContent has the same effect. In all of these cases the exception bypasses reader.Close(), which is the last statement, so the stream is never released.

I'll put the read loop in a try and move the close into a finally. The parsing stays exactly as it is, and the exception still propagates. I'm using try/finally rather than catching and swallowing the error, because a broken content file should keep stopping the load. It matches the same fix going into the XML game-model loaders. A test should feed a malformed line and check two things: the exception surfaces, and the underlying stream gets closed.